In the revive dialog, if the player starts the revive video and the countdown reaches zero before the video finishes, the fail callback runs and the view closes. Then the success callback runs as well. Only one outcome should ever fire, whichever happens first.

The countdown coroutine decrements _time once a second. When it hits 0 while _startCountDown is true, it calls failCallback and closes the view, but it never clears _startCountDown. The video completion lambda in onResurgenceClick sets _startCountDown to false and calls successCallback without checking anything. If the countdown expires while the video is still playing, the player fails and then also gets revived, which probably corrupts game state. The existing comment only describes the case where the revive comes first.

I'll treat _startCountDown as the single "still undecided" flag. The countdown branch clears it before invoking failCallback, and the video callback returns early when it is already false. I could add a separate resolved flag, but reusing this one keeps a single source of truth. Pausing the countdown while the video plays would also work, but it would change the timing behaviour. A test should cover both orders: timeout then video completion fires only fail, and video then timeout fires only success, with CloseView called once.